The four-line message upload for the VFD sends each text box in turn, but the local variables holding the text and its bytes are numbered in the opposite order. The first line's text sits in a variable named for line 4, the fourth line's in one named for line 1. Anyone reading or changing this block can easily pair a text box with the wrong scroll flag or command. I want the names to follow the real line order so the code reads straight. What goes out over the serial port must stay exactly the same.

Right now the four-line branch handles each line the same way. It reads the text from a text box, turns it into UTF-16 little-endian bytes with code page 1200, puts the matching scroll checkbox state into byte 5 of a command, sends the command and then the text bytes, and then checks for the ESC '+' 0x1F marker, expecting two 0xAA bytes back. TX_Msg4_01 goes with cmd[5] and Scroll4_CK1, TX_Msg4_02 with cmd[6] and Scroll4_CK2, and so on up to TX_Msg4_04 with cmd[8] and Scroll4_CK4. The wiring is right. The names are what mislead. TX_Msg4_01 is stored in L4M and L4MB, while TX_Msg4_04 is stored in L1M and L1MB. Whoever wrote it seems to have numbered from the bottom of the display, but everything else around it counts from the top.

The fix is to rename, not to rework. I'll drop the string locals, since each is used only once, and pass the text box's Text straight to GetBytes. The byte arrays get names that follow the text box suffix: line1Bytes through line4Bytes. Keeping the byte arrays as named locals still helps, because each is passed to SendData on its own line after the command. I thought about folding the four near-identical blocks into a loop or helper that takes the text box, checkbox and command index. That is a bigger change to a protocol sequence that works, and it would shift how the error is raised. This change should only make the existing order readable.

Behaviour must not change. The same encoding is applied to the same Text values, the same scroll byte goes into the same command slot, and the send order and return checks stay in place. An empty text box still produces an empty byte array, exactly as before. The explanation above the first line's encoding still holds, so it stays.

The only other thing to check is the enclosing method. I need to confirm that line1Bytes through line4Bytes don't clash with an existing local or with a variable in a sibling branch that shares the scope. I also need to check that nothing later in the method refers to L1M–L4M or L1MB–L4MB, because removing those locals would break such a reference.

For testing, the point to pin down is that the serial traffic stays byte-for-byte the same. If there is a way to fake or record comport, a test should fill the four text boxes with different text and set the scroll checkboxes to different values. It should then check that cmd[5] through cmd[8] each go out with the right scroll byte, each followed by the UTF-16LE bytes of TX_Msg4_01 through TX_Msg4_04 in that order.